When the player drives through checkpoints, the level-success screen's count of checkpoints reached is never incremented. The count should go up once for each distinct checkpoint the player passes, so the end-of-race result reflects progress. Passing the same checkpoint again should not count twice.

In the trigger handler of PlayerPostionScript, a checkpoint collider sets WayPoint to its numeric name minus one. It also sets NextCheck to the sibling named WayPoint - 1. A name that is not a number is caught and printed. Nothing here touches levelSuccess.totalGetCheckPoints, so that counter on LevelSuccessScript stays where it starts. The fix belongs right after the parse succeeds, because a non-numeric trigger throws first and will not be counted.

Players can back up or circle through the same trigger, so a plain increment would overcount. I'll keep a HashSet<string> of checkpoint names already reached. I increment only when Add returns true. That is simpler than comparing against WayPoint, which can move backward. The set is a field, so it starts empty for each new scene instance. A test should cross a checkpoint twice and check that the count rises by one. It should also cross a second checkpoint and check that the count rises again.